Menu screens cannot be driven with a gamepad or TV remote, because a navigation entry keeps only its owner object and a callback name. An entry needs to record its neighbours in every direction, and what should happen when the focus arrives and when it leaves, so that screens can move focus between controls.

At present UIButtonNavigation holds only an owner GameObject and a CallBack string, and it imports namespaces it never uses. Yet UIController.AddNavButton already receives left, right, up and down GameObject arrays plus two NavigationAction values, each defaulting to HighLightItem, and GetNavigationObject takes an owner and an RRInput_Old.eInputNavigation direction. There is nowhere to put those arguments, so the controller cannot answer which control comes next in a direction. I will give the class four GameObject arrays, one per direction, and store them as arrays rather than single objects. The array order is the order of preference: if the first neighbour is missing or not usable, the next one can be tried. I will also add selectAction and deselectAction fields for the two NavigationAction arguments.

The class stays a plain data holder with only UnityEngine imported. The lookup and fallback logic belongs in UIController, which I am filling in alongside this. A test should register a few controls with ordered neighbours and check the following. A direction with no neighbours should leave the focus where it is. An inactive first neighbour should fall through to the next one in the list. The stored select and deselect actions should be the ones passed to AddNavButton.